The image-editing UI tests call menu items by control name, and several of those calls carry trailing comments that only restate the menu path, such as "Tools › Zoom" or "Effects › Black & White". The item names already say this, so the comments are noise. They are also padded to uneven columns, which makes the test body harder to scan. I want these redundant menu-path comments gone. Any comment that says something the call does not, like the note that a rotation is followed by Save As, should stay and be lined up neatly.

Right now the tests drive the picture box's menus through TestApp.Click with control names like tiMainToolsZoom, tiMainToolsFitToWindow, tiMainRotateRight, tiMainRotate180, tiMainEffectsBlackWhite, tiMainEffectsBrightnessContrast and tiMainToolsActualSize. Each of those calls has a trailing comment naming the menu path in human terms. The names already follow a menu-then-item pattern, so "Tools › Fit to Window" next to tiMainToolsFitToWindow adds nothing. The comments start at different columns from line to line, which makes the block look ragged.

This is only about readability. No assertion, click order or helper call changes. The zoom test still checks that the scale rises above the fit value after a left click, falls below it after two right clicks, and returns to the fit value for the picMain box. The rotate, undo, effects and crop checks keep the same pixel and size expectations. I should leave every statement alone and touch only the comment text and the whitespace after the calls.

I have to decide which comments go. The rule I'm using is that a comment stays only if it says something the code does not. The tiMainRotateLeft call is the clear exception. Its comment reads "Rotate › Rotate Left, then Save As", and the second half warns that the following lines pick a file through the sfdMain dialog and click tiMainSaveAs. That context is worth keeping. I'll keep it and move it to a tidier column instead of deleting it. The block comment about a mark dragged past the picture's edge describes behaviour, not a menu path, so it stays untouched.

I could instead keep all the menu-path comments and just align them. That leaves the duplication in place, and every future rename of a menu item would need a matching comment edit that is easy to forget. Deleting them removes that upkeep. I also considered a naming helper or a constants table for the menu items, but that would change code for a cosmetic problem and isn't wanted here.

There are some edge cases to check. tiMainToolsFitToWindow appears twice, once in the zoom test and once just before the crop that runs after an undo, and both copies need the same treatment. There may be other calls in the file I'm not touching, for example the invert step whose pixel check follows the rotate section. I should look at those and see whether any still carry a menu-path comment. If one does, I'll apply the same rule so the file ends up consistent. No other file needs to change, because this is purely about comments in the test source.

No new test is needed since behaviour doesn't change. The check is that the suite builds and the existing tests pass exactly as before: the ruler visibility check, the zoom scale comparisons, the rotated size of 80 by 120 with red at pixel 79,0, the undo and save enabled states, the inverted and grayscale pixel values, the brightness threshold, and the saved copy after Rotate Left. If any of these shifts, a code token was changed by mistake along with a comment.